The scene-test base class can only step a fixed number of frames, and tests cannot see what the code prints. New player tests must wait for conditions such as landing or hp reaching zero without hanging forever if a job breaks. They also need to assert on what Debug.Log and Gizmos print.

Today SceneTest gives tests a static Run that calls Host.Frame() a set number of times with the given keys held. That works when the frame count is known exactly. The new PlayerTests often need to wait for an event instead: the player landing, hp dropping to 1 or 0, an enemy dying after a stomp. A hand-tuned count would be brittle, and a plain while loop hangs the suite if the behaviour breaks. So I'll add RunUntil, which takes a done predicate, a maximum frame count and the keys. It checks done before each single-frame Run(1, keys) and stops at the cap. If the condition never comes true, the loop just ends, and the assertions that follow in the test fail. That is why the tests still assert on hp after calling it.

For printed output, Debug.Log and Gizmos probably write to Console.Out in this host, though I should confirm that. Printed swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block so a throwing action cannot leak the redirect into later tests. Tests should pin down that RunUntil stops early once done is true and that the captured text matches.